Each time the app checks for a platform update, the same update handlers get subscribed again. On the second and later checks, every auto-updater event fires once per earlier check. The renderer then receives duplicate update-info and download-progress messages, and several "checking" watchdogs start at once. A separate problem: a release with no release notes crashes the "not available" and "available" handlers, so the UI never hears the result. Repeated checks should report each outcome once, and an empty release-notes list should report an empty note.

At the moment the update routine sets AutoDownload to false and then attaches anonymous lambdas to Electron.AutoUpdater: OnError, OnCheckingForUpdate, OnUpdateNotAvailable, OnUpdateAvailable, OnDownloadProgress and OnUpdateDownloaded. It also adds AutoUpdateComponent_ActualProgress to the class's own static ActualProgress event. The existing comment already admits that nothing is ever removed. Because the lambdas are new instances on every call, a second check adds a second copy of each handler. One OnCheckingForUpdate then starts two watchdog tasks, and each renderer message goes out twice.

The cause is that there is no reference to the previous delegates, so there is nothing to unsubscribe. I plan to keep each handler in a private static field: onError, onCheckingForUpdate, onDownloadProgress, and a shared Action<UpdateInfo> declaration for the not-available, available and downloaded handlers. Before subscribing, I remove whatever the previous call stored. Then I subscribe with an assignment expression so the field and the subscription stay in step. ActualProgress can be unsubscribed directly because it uses a method group, and delegates from the same static method compare equal.

The obvious alternative is a static "already registered" flag that skips the whole block after the first call. I prefer replacing the handlers. If newVersionStr or anything else the lambdas read is per-call state, a register-once approach would leave the handlers holding a stale closure. Swapping the handlers means the latest call's context is always the one that runs. It also keeps AutoDownload and the subscriptions set side by side, as they are now.

The first call is the edge case. Every field is still null there, so each field removal passes null. For an ordinary event that is a no-op. Electron.AutoUpdater's events probably use custom add/remove accessors that talk to the bridge, though, and I still need to check that removing null, or removing the last handler and adding one straight back, does not disturb the socket listener. Ordering also matters. If a check is already in flight when the handlers are swapped, its later events will reach the new handlers. That is fine, since only one set is attached at a time.

The release-notes fix is separate but in the same handlers. Both OnUpdateNotAvailable and OnUpdateAvailable read info.ReleaseNotes[0].Note with no bound check, so an empty array throws inside the handler. When that happens, startCheck has already been cleared but no UpdateInfo reaches the renderer. I guard on ReleaseNotes.Length > 0 and fall back to an empty string, which matches what the OnError path already sends as Note. In the not-available handler the header processing and the PlatformVersion save stay where they are. The guard only changes the message payload.

A test should run the update check twice and then drive one outcome. It should assert that exactly one UpdateInfo message reaches the renderer, and for a download, that each progress step is reported once rather than twice. A second case should report an update, available and not available, with an empty ReleaseNotes array. The UpdateInfo message should still arrive, with the version filled in and Note empty. This probably needs a fake or stubbed auto-updater, because the real one talks to the Electron bridge, and I still need to look at how the existing test fixtures drive the main process.